Tapping the bedroom lamp is out of step with the bedroom's state. The first tap after the scene opens does not put Boo to sleep; it only takes a second tap. After leaving and re-entering the bedroom, the "zzz" and the game's sleeping flag can stay set from before. The lamp should toggle sleep on every tap, starting from awake.

In OnLampClick the branch is chosen by `!SleepingState`. That branch is the waking one: it hides the lamp hint, shows mainCharacter, stops the in-game loop and hides zzz. It then sets SleepingState to true. The reset near the top of the class starts SleepingState at false, so the first tap takes the waking branch and Boo stays awake. The flag's meaning is inverted relative to its name. I am making SleepingState mean "asleep": the waking branch runs when it is true and clears it, and the sleeping branch sets it. I prefer this to leaving the inversion and starting the flag at true, because the reset and any other reader of the name would stay misleading.

That reset probably runs whenever the bed object is activated. It already clears SleepingState and sweerDreams, but it leaves zzz and GamePlay.Instance.isSleeping as they were, so a re-entered bedroom can look and act asleep. It should hide zzz and clear isSleeping too. The hint is now hidden on the first wake rather than the first tap, and the PlayerPrefs key still guards it.

A test should check several things:
- one tap puts Boo to sleep: isSleeping is true, zzz and the sleeping character show, and the loop plays;
- the next tap wakes Boo and hides the hint;
- after deactivating and reactivating the bed object while asleep, Boo is awake and a single tap sleeps again.